The method getInterfacePlan builds its FollowUpPlanClass through a second variable, t, that just aliases the object it creates. Readers have to check that t and fu are the same object. Tidy it up so the method reads plainly, with no change in behaviour.

Right now getInterfacePlan declares FollowUpPlanClass t and leaves it unset. It creates fu and fills its fields from the form controls, except EMAIL and FAX, which it sets to empty strings. Then it assigns t = fu. After that it sets t.contacts = ID when markCode is 1, or t.ID = int.Parse(ID) when markCode is 0, and returns t. Since t and fu point to the same object, the alias adds nothing. It only hides that the mode-specific field lands on the same plan that was just filled in. There are also some stray blank lines.

I'll drop t and its blank lines, point the two mode branches at fu, and return fu. I don't need a copy or a new type, because nothing ever needed two objects. Behaviour stays the same. In add mode, contacts gets ID. In view mode, int.Parse can still throw on a non-numeric ID. Any other markCode sets neither field. A test should pin down those three cases and check that the returned object carries the text-box values.